Message names for the dispatcher are typed as raw string literals at every sender and listener, so "REFRESH_WINDOW" or "CREATE_NEW_USER_DATA" can be misspelled in one place and silently never arrive. I want each message name defined once and referenced everywhere, so typos become compile errors.

Right now UserDataManager sends "REFRESH_WINDOW" after replacing the profile and "CREATE_NEW_USER_DATA" when it builds a fresh default UserData. Listeners such as Page_City subscribe with their own copy of the same literal. Nothing ties the two strings together, so a one-character slip breaks delivery without any warning. I'll reference shared members on DispatcherName instead of the literals. Sounds get the same pattern, with GameSounds.SFX_DEFEAT replacing the "sfx_defeat" literal, so this matches that approach. I could add a typed wrapper around MessageDispatcher, but that is more than this needs.

The values must stay byte-identical to the old strings. Otherwise any sender or listener I miss would stop matching. The other managers and pages (battle, SDK, gold) get the same treatment. I still need to search the project for leftover literal AddListener, RemoveListener or SendMessage calls. A test should check that a listener on DispatcherName.CREATE_NEW_USER_DATA fires when a new user is created.